Several methods in this game-manager code store a value in a throwaway local variable that is read only once, on the very next line: the cube count, the DOTween host lookup, and the random rolls for floor-up and diamond placement. This adds noise to the code. Tidy these spots so they read more directly, and keep the behaviour exactly the same.

In GetNumberOfCubeInTheScene, the result of FindObjectsOfType<CubeElement>() goes into numberOfElements and is then used only for its Length. The init code stores GameObject.Find("[Dotween]") in a variable named OB, and its only use is a null check before DOTween.Init(). The floor-up and diamond checks each compute a bool result from Util.GetRandomNumber(0, 100) compared with probaFloorUp or probaDiamond, then branch on that bool once. In each case I can inline the expression where the local is used. Nothing else reads these locals, so the order of evaluation and the side effects stay the same. In particular, the random number is still drawn exactly once per call, at the same point, after the early false return.

This is the same kind of cleanup as the inlined Input.touchCount check in the touch handler, and it leaves nothing else to update. Because there is no change in behaviour, the existing play-through behaviour is the check. A test, if any, would only confirm that the diamond and floor-up probabilities still gate placement with a strict less-than comparison.